In the fixture assignment grid, a fixture whose group list is present but contains no groups throws a null reference exception when its zone is looked up. Separately, once a load has been created through the empty row, the editor keeps treating later edits as empty-row creations. Both should behave correctly: return no zone, and forget the empty-row state once the edit finishes.

The zone lookup for a FixtureAssignmentViewModel walks AssociatedSwitchLegGroupModelViews, then FirstOrDefault, then AssociatedSwitchLegModelViews. The group collection itself is null-conditioned, but the result of FirstOrDefault is dereferenced directly. An empty but non-null collection therefore yields a null group and then a crash. Adding the missing null-conditional keeps the expression's existing meaning: any missing link produces a null domainObj, the same as the non-fixture branch. I prefer that to an explicit Any check.

isLoadCreatedThroughEmptyRow is set somewhere during empty-row load creation and is never cleared in the two edit paths I'm touching. That lets a stale true affect later edits. I'll reset it at the end of the block around line 360, and in the finally block that already unsubscribes onAssignedInterfaceChanged. The finally clears it on rethrow too, for the same reason the handler is removed there. I still need to check that nothing reads the flag after these points within the same edit. Tests should cover a fixture with an empty group list returning null, and the flag being false after both a normal edit and an edit that throws.